The file carries using directives for namespaces it no longer draws on: Bang.Traits, Murder.Messages.Dialogues, Murder.Prefabs and Neverway.Components. These clutter the imports and can raise warnings. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long block of usings and then reopens the Bang.Entities namespace. Four of them look stale, probably left behind when code moved elsewhere: Bang.Traits, Murder.Messages.Dialogues, Murder.Prefabs and Neverway.Components. Several other files in this same cleanup are also dropping unused imports, such as Murder.Prefabs and Bang.Messages. So the job here is just to trim the import list. Nothing in the file's body needs to change.

The risk is that one of these namespaces still supplies a type or extension method that the rest of the file calls. Unused usings are only trimmed when nothing resolves through them. For each one, I still need to confirm that the rest of the file has no references through it. Extension methods are easy to miss, so I need to check for those especially. I will leave the remaining usings alone, including Murder.Core.Sounds, Murder.Core.Graphics, Bang.Interactions and Bang.StateMachines. The real check is that the project still compiles with no new errors. No behavioural test applies.